In ManageView, the field that counts Loaded events is named as if it were a yes/no "first load" flag. It is really an integer counter compared against 2. The name misleads anyone reading or changing the load logic. It should be renamed to say what it holds, with no change in behavior.

Right now ManageView keeps an int field called isFirstLoad. It starts at 1 and goes up by one in ManageView_Loaded on every Loaded event. When it equals 2, the handler invokes OnOpenUrl and calls OpenUrl(WebUrl, true). The doc comment already says the field counts Loaded events and that only the second one opens WebUrl. The name, though, reads like a boolean, and the check isFirstLoad==2 looks contradictory on its face. A rename to loadedCount fits what the comment already says. Turning it into a real bool would change the logic, because the action fires on the second load, not the first, so I'm keeping the counter.

The starting value of 1, the ==2 comparison and the increment after the check all stay exactly as they are. The URL still opens only on the second Loaded event, and later events do nothing. The field is private and only ManageView_Loaded uses it here, so nothing else in this file should need to change. A test, if there is one, should confirm that only the second Loaded event triggers OnOpenUrl and OpenUrl.